One test checks that a stop command closes the separation input dump files. It does this by listing the capture process's open file descriptors under /proc with `ls` and matching a file-name fragment. That ties the suite to a Linux-style host and to internal file naming. I want that test gone so the suite stays portable and less brittle.

StopClosesTheSeparationInputDumps starts a capture with open_wct and save_pcm enabled and waits for at least five frames. It then shells out to `ls -l /proc/<pid>/fd` to assert that a file containing "_wctPre_" is open. After sending the stop action, it polls through Harness.WaitFor, with a limit of 5, until that fragment disappears, and finally asserts the process is still running. The check depends on /proc and an external `ls`, so it probably only works on Linux-like hosts. It also hard-codes a dump file-name fragment, which is an implementation detail rather than behaviour a user sees.

I could guard it with a platform skip. That would still leave a test that probes process internals through a shell command and breaks if the file naming changes, so removing it outright is simpler. Deleting it may leave ProgramDir.Run or Harness.WaitFor with no callers, and the System import for Func may become unnecessary. I still need to check the other tests before touching any of those. No replacement test is needed; the remaining tests in the class should keep passing unchanged.